Some local variables in the VolumeFsSharp volume code have confusing names. A caught exception is called `something`, and other names read like method calls or suggest the wrong type. Rename them to say plainly what they hold, so the error-handling and partition code reads clearly, with no change in behaviour.

In GetLogicalVolumes the catch block calls the exception `something` and passes it straight to the logger's Warn call. The name says nothing. The usual C# name for a caught exception is `ex`, so I'll use that. Other code nearby names its catch variable `e`, but in this file I want the conventional short name. `e` would be fine too, and the choice doesn't matter much. The rename only touches the catch declaration and the one Warn call. The message text, the null argument array and nameof(GetLogicalVolumes) all stay as they are. After the catch, the method still returns ConvertLogicalVolumeToFsVolume.

The same cleanup belongs in the related files. In GetDisksVolumes, a local named `GetPhysicalDiskPartitions` looks like a method call, so it becomes `diskPartitions`. In DetectFsPerVolumes, a FileSystemInfo local named `unsupportedFs` is also passed into PartiallyParsedFs, so the name is misleading there; it becomes `info`. None of these renames change behaviour, so no new test is needed. The existing tests just need to keep passing, and the build will catch any reference I miss.